A problem report whose description contains an ampersand does not reach the server intact. The report is posted as form data, and an "&" in the user's text is read as the start of a new field, so the description arrives cut short or malformed. Any user-typed text, including "&" and "=", should arrive at the server exactly as entered.

The test helper reads the posted body, splits it on '&', then splits each piece on the first '=' and stores the raw value. The sending side probably builds the body the same naive way and does not encode the values. So "no picture & no sound" is split into two pieces. The second piece, " no sound", has no '=', so the split gives a one-element array, and reading a[1] probably throws. The description can never be seen whole. The real fix is in the sending code, which still needs a look: each field value, and probably each key too, has to be URL-encoded before it is joined with '&' and '='. That is better than escaping only the ampersand, because '=', '+', '%' and non-ASCII text in user fields all need the same handling.

Once values are encoded, the test listener has to decode them the way a real server would, so I wrap each value in WebUtility.UrlDecode. It turns '+' back into a space and undoes percent escapes. Splitting on the first '=' only, with the limit of 2, already keeps any '=' inside a value. To pin this down, I change the problem-report test's description to contain " & ". The test then asserts that dicForm["description"] still starts with "Japan(" and ends with ")    no picture & no sound", which proves the whole text survived the round trip.